Opening the result viewer's plots for a model that has no "qreslim" matrix currently fails. Only SVD models store it. Other models, such as PLS or PCR results, should still show these plots, just without the Q-residual limit, rather than failing.

The viewer fetches "hotellingt2lim" and "qreslim" from the result with GetMatrix. It then at once wraps "qreslim" in a MatrixTransWrapper. The column range "2-" plus qreslim.GetSize(1) keeps columns 2 through the last. Because GetSize is called before any null check, a result that lacks the matrix throws there, and the whole sub-view is lost. The existing comment says outright that this sub-view requires the matrix. The limit is optional data, so the fault is in the assumption, not in the result.

The smallest fix is to leave ellipseQ null when qreslim is null and build the wrapper only when it exists. I still need to check that everything that later consumes ellipseQ accepts null and draws the plot without the limit line. A test should open the viewer on a non-SVD result, for example a PLS or PCR model, and confirm it loads. It should also confirm that an SVD result still shows the Q limit.